The search form has two near-identical routines for listing database results in the grid. One searches descriptions containing the typed word, and the other searches codes starting with it. They duplicate the column setup, the query call, the 1000-row cap and the row filling, and differ only in the WHERE condition. That copy-paste means any fix to grid layout or row handling has to be made twice and can drift. I want a single shared path for both searches, with the visible behaviour unchanged.

Right now the public ShowSearchd clears grid1 and adds a code column (width 90) and a description column (width 250). It then runs "select ref,descx from" Table with a descx like '%word%' condition against DbName and fills at most about 1000 rows, with each row's Tag and first cell set to ref. ShowSearchdc repeats the same steps, except its condition is ref like 'word%'. It is only called from the handler that picks between ShowSearchc and the database variant depending on whether DbName is empty.

I'll move the body into a private ShowSearchd overload that takes the WHERE condition as a string and appends it after " where ". The public parameterless ShowSearchd keeps its signature, so any outside callers are unaffected. It just builds the description condition and delegates. The handler passes the ref prefix condition straight to the overload, and ShowSearchdc goes away. I prefer a condition string over a mode flag or enum because the two variants really do differ only in that clause. It also keeps the single-quote doubling next to each place that builds a condition, as it is today.

Escaping stays exactly as before: Word.Text with ' replaced by ''. The grid's column widths and the 1000 cap now come from one place. A test should check that a description search still matches substrings, that a code search still matches prefixes only, and that input containing an apostrophe works in both.